The class that holds the main grade list reaches student data through accessor-style calls such as get_SchuelerIndex(id), get_SchuelerId(n) and top.top.get_SchuelerSID(index). Its own members, and the other classes that use it, are plain indexed properties, so the code mixes two styles for the same thing. That makes it harder to read and maintain. It may also be tied to whether it builds at all. Every such access should use ordinary indexed property syntax, consistently across the project, and grade and average results must not change.

Throughout this class, student lookups go through get_ accessor names. The constructor that copies another list fills L_Schueler(n) from Liste.get_SchuelerId(n). SchuelerSync walks top.top.get_SchuelerSID(index). Nearly every byid property, from sabyid, mnbyid, sadbyid, mndbyid, mnebyid and megbyid to Leistung11byid, SPruefbyid, MPruefbyid and SchnittAllerHalbjahrebyID, maps an id to a row with get_SchuelerIndex(id) before indexing the arrays. At the same time, legastID, Hj_gueltigID and sabyid are declared in this same class as ordinary parameterized properties. Callers elsewhere reach them as get_legastID or get_sabyid anyway, so the style is mixed inside and outside the class.

The cause is only the syntax used at the call sites. The lookup logic is fine. I want every read to use the property name with its arguments, like SchuelerIndex(id), and every write to use assignment on the property. In other files that means setter calls such as set_ma(x, False, neuerText) become ma(x, False) = neuerText, and set_mnd(i, x, v) becomes mnd(i, x) = v. Here that means SchuelerIndex, SchuelerId and SchuelerSID, both on Me and through top.top.

I am not adding wrapper methods with get_ names to keep the old calls working. That would keep two ways of reaching one value and leave the mix in place. I am also not restructuring anything, for example caching SchuelerIndex(id) in a local in SchnittSonst, where it is called repeatedly inside the loop. That might be tidier, but it changes more than needed, and the task is a mechanical rename with identical behaviour. I still need to check where SchuelerIndex, SchuelerId and SchuelerSID are declared, on this class, a base class, or the type behind top.top. I need to confirm they take the same arguments and return the same values the get_ forms did.

Edge cases are about keeping semantics exactly. In several getters, such as the ones near EinbringenHj and the exam result properties, index is assigned only when Me.Item(id) is true and is then range-checked (index < 91 in some places, index < 90 in EinbringenHj). The rename must not touch those conditions or bounds. The `Else -1` fallbacks in the byid getters stay as they are. In Hj_gueltigID, both the getter and setter resolve the index. Both must switch, so the setter does not keep an old form. Optional warn arguments, as in megbyid's setter passing warn to meg, must still be passed in the same position.

Beyond this class, the callers need the same treatment. The grade-table form writes header names and weights through set_ma and set_mg. The checking tab reads get_sabyid, get_mnbyid and get_SchnittHalbjahr. The drawing code uses get_legastID, get_SaStr and get_SchuelerIndex. A project-wide search for get_ and set_ prefixes on these members should find the rest. A few comments still mention get_SchuelerIndex and set_mg by the old names. They can be left or reworded, but they do not affect behaviour.

A test should pin down that the numbers do not move. For a fixed class with known grades, it should check HalbjahresErgebnis, JahresErgebnis, SchnittAllerHalbjahre, Pruefungsergebnis, Abschlussergebnis and the AnzahlPunkte and AnzahlPunktePr counts before and after. It should write through sabyid, mnbyid and Hj_gueltigID, then read the values back by id. Finally, it should copy a list through the constructor and confirm that L_Schueler and Hj_gueltigx match the source.